The test suite for the restaurant order look-up has no coverage of its View action. View opens a table's order in the edit window (frmEditVoucher). Nothing checks that the window really loads the lines the KOT saved for that order. If that loading breaks, a waiter could open an order and see no items, or see wrong quantities or amounts, and no test would catch it. Add coverage showing that opening a saved order lists each line with its dish, quantity and amount.

The suite already drives the order look-up through a helper class. Restaurant003.Run(x => x.OrderId(code)) creates a fresh order for a table named "T" plus the code. Other tests read orders back with queries such as Orders(...). None of them opens frmEditVoucher, so the edit window the View button shows is never checked. I add a helper method, EditWindowLines, and a fact that calls it after placing the order. The fact expects a single line: "DISH <code>|2|25".

The helper logs in first. It then builds a GarteFen.Transactions.TouchSittingTables by hand, looking up TableID from tblSittingTables by TableNo. This mirrors what the look-up hands to the form, and TokenNumber and EatType stay empty. It constructs frmEditVoucher(table, "A") for seat A on the UI thread via Ui.Run. I open the window from the test rather than clicking View on the look-up, which keeps the test independent of the grid and button layout. The cost is that the TouchSittingTables fields have to match what the look-up really passes, which I should confirm.

Once the window is shown, Load has run, and I read the private dgvItems grid through Field<DataGridView>. The grid probably keeps a blank trailing row, so I skip rows whose Item cell is empty. Qty and Amount may come back as strings or decimals with trailing zeros. I pass them through ZenbeVia.General.Val and format them as "0.##", so that 2.00 and 25.00 compare as 2 and 25. I close the form inside the same UI call so no window leaks. The test pins the dish name, the quantity and the amount exactly, and also that there is only one row with an item.